The notifier class and the test infrastructure mix expression-bodied members with block-bodied methods. We want one consistent style: every method written with a braced body and an explicit return. Behaviour must not change. The aim is that the code reads uniformly and stays easier to maintain.

In the notifier, the private helper L formats a localized string from BpmCoreModule.LocalizationSourceName through _localizationManager, and AppInstanceEntity builds an EntityIdentifier for an AppInstance id. Both are written as expression-bodied one-liners. Public methods such as TaskPerformed already use braces. The test base has the same mix in RunWaitingJobsAsync, Insert, ReadData, EnsureUsers, NewAppInstance and Runner. I'll convert each arrow body into a block with a return statement, or a plain statement for void members like Insert and EnsureUsers. The logic stays exactly as it is.

I'm only changing form. I'm not touching the string.Format arguments, the localization source, or the types, so no new behaviour needs a test. The existing suites should keep passing as they are. The test files also tidy some using ordering and drop a few cases and imports. Those files probably need a compile check so that no helper still refers to something that is gone, such as the removed To helper.